While the player is running, the camera's look-at point is supposed to follow whichever running look-at target has the more negative Z. Today it always drifts toward the primary running target, so the second one has no effect and the framing is wrong whenever the second one should win.

In the running branch I already compute newTarget. It takes LookAtRunning's position or lookAtRunning2's position, whichever has the more negative Z. But the lerp then uses targetLookAt.position, which in that branch is just LookAtRunning. So the choice is thrown away, and the branch does exactly what the else branch does. The comment above it even says the mirror copy does not affect the result. That describes the bug; it is not a design choice.

The fix is to lerp BaseLookAt.position toward newTarget instead. I keep the same Time.deltaTime * 6 factor, so smoothing stays as it is, and I drop the misleading comment. The else branch stays as it is. I also need to check how lookAtRunning2 is assigned, because if it is ever null this branch will throw. A test should put lookAtRunning2 at a lower Z than LookAtRunning while running and check that BaseLookAt moves toward lookAtRunning2.